The decoder for the 128-byte block of 32 entry words ignores the Offset it is given and always starts at a fixed position, so blocks embedded elsewhere in a buffer decode wrongly, and it can run past the checked length. Decoding should start at Offset and read exactly the 128 bytes it checks for, matching what GetAsByteArray writes.

Right now the decode loop checks that Offset is non-negative and that at least 128 bytes remain after it. Then it ignores Offset and reads each of the 32 words with BitConverter.ToUInt32 at 16 + i * 4. That mismatch causes three problems. Any non-zero Offset still decodes the same bytes. Reading 32 words from index 16 needs 144 bytes, so a buffer that passes the 128-byte check can still throw. And GetAsByteArray writes the entries from index 0 of a 128-byte array, so an encode/decode round trip is shifted by four words. The leftover "Skip the checksum" comment suggests a 16-byte header was once assumed. Nothing in the 128-byte layout that GetAsByteArray produces supports that header, so I read from Offset + i * 4 and keep the existing bounds check, which then matches exactly.

I'll also correct the comments in the loop and in GetAsByteArray so they stop describing the mismatch. The zero and all-ones skip stays the same. Tests should cover three things. First, a round trip of GetAsByteArray output at Offset 0. Second, the same bytes placed at a non-zero Offset, which should decode identically. Third, a buffer of exactly Offset + 128 bytes, which should decode without throwing.